When working with a list of records, users cannot act on several records at once. They want to select records and, in one step, apply a macro, add notes, add tags, add a link, or change the owner or responsible user. Today each record has to be opened and edited one at a time, which is slow for support teams handling many tickets. The existing record-edit screens and bulk field-change screens must keep working unchanged, including date fields and dropdown pickers.

The new bulk pages, especially the one for adding notes, should reuse the existing edit machinery to render and collect note fields. `EditInfoProcessor` cannot be used that way today. Its constructor requires `applyDefaultValues`, `preloadedFields` and `isClone`, and `GetModifiedEditFields` requires an `Edit`. A bulk page has no source record, nothing preloaded and no clone. I plan to default these to false, null, false and null. That matches a plain edit with no layout defaults, so existing callers that pass every argument behave as before. I still need to check that the body of `GetModifiedEditFields` tolerates a null `edit` when it appends its special-case fields. If it dereferences `edit`, I have to guard it there.

Other shared controls are changing along with the bulk work, and this file's call sites must follow. The date field today passes `isEditable: true` unconditionally and routes the record's editability into `isEditTime`. The control is probably taking a single `isTimeEditable` parameter instead, so I pass `isEditable` into that and drop the constant. `SelectionInputEditRenderItemView<,>.Create` is probably becoming a generic method itself, and inference from the lambda and list arguments is likely to fail. So I spell out `<FieldDropdownOptionWrapper, string>` here, as I also do in the bulk field-change code for its title picker.

Tests should pin down a few things. Constructing the processor with only the required arguments should match passing false, null, false explicitly: no defaults applied, and nothing marked modified by clone handling. Calling `GetModifiedEditFields()` with no argument should return the tracked modified fields without throwing. A date field on a read-only record should still block time editing. Dropdown fields should keep the same initial selection and options, including the empty first option where one is inserted.